Several tests check what the services write to the event log by reading the whole log file and searching it. Old entries from earlier tests can make a check pass by mistake. Each assertion should see only the log text that its own call produced.

The tests find the log through clsEventLogger.LogFile and read the entire file. StringAssert.Contains on "Keine Handynummer angegeben" or "Problem beim Versand einer eMail." then passes whenever any earlier run left that text behind. One test works around this by saving the content before and after a call and comparing the two, and that is wordy. I want a shared helper in the Hilfen module that takes an Action, records the length of the file's text before it runs, runs it, and returns only the new tail. Callers can then assert on exactly that slice, or check that it equals "" to show nothing was logged.

I locate fenlaVioEvents.log next to the assembly that holds cls_Settings rather than going through clsEventLogger.LogFile. I should confirm that this is the same path the logger writes to. A missing file counts as empty, both before and after the call. Callers that also need a return value assign it inside a lambda. The tests that currently read the log are rewritten to use the helper.